The random helper that returns true with a given probability is spelled `CointToss`, a typo of "coin toss". It is called from AI decision code and from many other places, including rendering, sprites, characters, maps and the director. The misspelling makes the API awkward to find and read, and it tends to spread as new code copies it. The helper should be called `Rand.CoinToss`, and every existing caller should use that name. Behavior stays exactly the same.

In the AI routine, `Rand.CointToss(p)` drives several random choices. With 0.33 it picks an attack, and with 0.5 it then picks between strong and jump; depending on facing, 0.5 also picks between attack and strong. There is also a reservoir-style pick where `CointToss(1/(float)count)` replaces `closest` so that each tied candidate is equally likely. The problem is only the name. The probability argument and the boolean result are what callers rely on, and none of that changes. So this is a pure rename to `CoinToss` with the same float parameter and the same semantics, not a wrapper or an overload.

I rename the method itself in the `Rand` class and update every call site in the same change. That includes the AI calls here plus the other callers: the render shake, the gore, warp and refract sprite `thresh` init, InkBlot, the map ship direction, the character suicide and strong-kill choices, and the spark colour. If I kept `CointToss` as an obsolete alias, both spellings would stay alive, and the point is to get rid of the typo. Any caller I miss will fail to compile, which is the check I want, so I should search the whole project for `CointToss` and confirm nothing remains. No new tests are needed. The build succeeding, with no reference left to the old name, is the real guarantee, and the existing randomness stays the same.